FormSalaryResultFieldsUpdate still takes and stores the old ORIS interface-options type. The rest of the app's update forms are moving to the DORVOTRO interface options. This form has to accept the same type, or callers can't open it with the object they now hold.

Right now FormSalaryResultFieldsUpdate declares its MyORIS_Interface field as OA_InterfaceOptions.ORIS_Interface. Its constructor takes an ORIS_Interface in pORIS_Interface. The interface-options type is being switched to DORVOTRO_Interface across the forms: documents, accounts, currencies, services, stock units, purchase plan, trial balance relations and others. Once callers hold a DORVOTRO_Interface, passing it here won't compile unless this form's field and parameter change too.

I'll only retype the field and the constructor parameter. I'll keep the names MyORIS_Interface and pORIS_Interface, as the other forms do, so the body and any code using the field stay untouched. That keeps the change small, though the names no longer match the type. I still need to check that DORVOTRO_Interface exposes whatever members this form reads from MyORIS_Interface. I also need to update every caller that constructs this form. A build of the whole solution is the real check. A quick test could construct the form with a DORVOTRO_Interface and confirm it loads as before.